The experimenter main view-model has leftover clutter that makes it harder to read than it needs to be. Several command handlers copy the instrument controller or other values into throwaway locals only to test them once. The helper that reports a running internal process uses parameter and local names that talk about file names, even though it returns an instrument name and a process name. The recorder-off error message is built from variables with equally misleading names. Tidy this up so the names say what the values are, with no change in behaviour.

Right now several methods copy a field into a local just to null-check it. StartAllStimulatorsExecute, StartAllScuStimulatorsExecute, StartStopDataAcquisitionCommandCanExecute and CanSwitchRecorderOnOffCommandExecute each assign instrumentControl to a local named control and test control != null. Inside the guarded block they call instrumentControl directly anyway, never control. So the local protects nothing; it only adds noise and suggests a snapshot that is never used. The same goes for fileDate in the experiment file reader, which is assigned once and copied into experimentFileInfo.FileDate, and for recState and cancelRecording in SwitchRecorderOnOffCommandExecute, each read exactly once.

The naming in IsAnyInternalProcessRunning is the bigger problem. Its out parameters are fileNameInstrument and fileNameInstance, and the local is defaultName. What the method actually does is return the first instrument whose IInternalProcessFlowInstrument reports a running process. The first value is the UserDefinedInstrumentName, or the metadata DisplayName when that is empty. The second value is the label from IsInternalProcessRunning. None of this involves files. At the call site, the caller in the default branch of the recorder switch holds these values in internalProcess and internalProcessName, and then builds a message in the form "<internalProcess> instrument: <internalProcessName>". That reads as if the first variable were a process, when it is really an instrument name.

I'll fix this by inlining the single-use locals and renaming the rest. The method's parameters become instrumentName and processName, its local becomes runningProcessName, and the caller's internalProcess becomes internalProcessInstrument. I considered going the other way and actually using the control snapshot inside the guarded blocks, so the null check and the calls would read the same reference. That would be a behavioural change, though small, and would not match the tidy-only goal. So I keep the existing semantics: the check reads the field, and so do the calls that already read it.

I need to confirm a few things stay identical. In IsAnyInternalProcessRunning, runningProcessName still starts as the empty string and is only overwritten by the out argument. So processName is still empty when no instrument implements IInternalProcessFlowInstrument, and otherwise still holds whatever the last call wrote, whether or not the loop breaks. The instrumentName initialisation and the break-on-first-match behaviour are untouched. Switching directly on RecorderState reads the property once at the switch, just as the local did, so the Off branch and the default branch still fire under the same conditions. Calling CancelRecordingForLowDiskSpace inline keeps its single call and its side effects.

This method is private, so the renamed out parameters only affect callers in this class. I should still search the file for any other call to IsAnyInternalProcessRunning. C# out parameters are positional at the call sites here, but if a call anywhere uses named arguments, it would need updating.

There is no new behaviour to test. The useful regression checks are the recorder-off refusal and the message it produces. The message should be unchanged, and when a process is running with a non-empty label, the instrument name should still come before " instrument: ". The off-to-on path should still stop when disk space is low. The stimulator commands should still do nothing when instrumentControl is null.